When the placement site that hides nearby suppliers is torn down by the finalizer rather than by an explicit dispose, it still tries to re-show suppliers. This touches the entity manager and other managed objects that may already be finalized or gone. Re-showing should happen only on an explicit dispose. Separately, the check for whether a supplier's cells are free fails when this site's own entity has no entity manager.

Right now `Dispose(bool explicitCall)` ignores its flag. For every entry in `_suppliersToHide` it checks that the owner exists and that none of the owner's occupied cells hold an entity of `BlockingGameEntityTypes`, and if so it calls `supplier.Show()`. On a finalizer path (`explicitCall` false) this reaches into other managed objects: the owner, its spatial data, its `EntityManager`. Their state is undefined by then, and showing UI or game entities from the finalizer thread is wrong anyway. I'll make `explicitCall` the first condition of that check so nothing is touched otherwise, and update the summary so it says showing happens only on an explicit call. The loop still runs and `_disposed` is still set either way.

The free-cell check near the top uses `_entity.EntityManager`, which can be null if this entity was never registered or was already removed. I'll fall back to `supplier.Owner.EntityManager` there, since the supplier's owner probably lives in the same manager. Tests should pin down three things: an explicit dispose with clear cells shows the supplier; a non-explicit dispose leaves it hidden; and the cell check works when `_entity.EntityManager` is null.